The file-sorting and e-mail routine builds folder and file paths by gluing strings together with hard-coded backslashes. That breaks when the configured done or send folder is entered with a trailing separator, or without one in a form the code doesn't expect. The result is doubled or malformed paths for the Success, Error and Logs subfolders, the daily date subfolders, the log files and the e-mail attachment. I want every one of these paths built correctly whatever form the configured folder takes, so sent files always land in the right sorted location and the logs are written reliably.

Right now every path in this class is assembled by concatenation. The startup check makes sure `donefolder` has its Success, Error and Logs subfolders with expressions like `donefolder + "\Success"`. The attachment is `sendfolder + "\" + done`. After sending, the daily folder is `donefolder + "\Success\" + Format(Now, "yyyy_MM_dd")`, or the Error or Logs equivalent. The log files `success_log.txt` and `error_log.txt` and the move targets are built the same way. The code even mixes `+` and `&` in the same expressions. It only gives a clean path if the configured folder has no trailing separator. If someone configures `C:\Done\`, every path picks up a doubled separator, and the attachment path handed to `CALROZO.MSGSend` has the same problem.

The cause is that the separator is baked into each literal, not decided once from the pieces. The fix I want is to build every one of these paths with `IO.Path.Combine`, using its multi-argument overload so the nested date folders and file names read as one call: donefolder, the category, the date string and the file name. Combine inserts a separator only when the previous part doesn't already end in one, which is exactly the trailing-backslash case. I'd rather not trim or normalise `donefolder` and `sendfolder` once where they are read. That would still leave the hard-coded `"\"` fragments spread through the code and the mixed operators in place. Converting every site keeps the construction uniform.

The surrounding behaviour has to stay as it is. The same existence checks before `CALROZO.CreateFolder` remain, along with the `Thread.Sleep(100)` pauses and the retry loop around log writing. If a file with the same name already exists in the dated folder, the timestamp-prefixed name built from `Format(Now, "dd_MM_yyyy-HH_mm_ss") & "_" + done` is still used, now as the last argument to Combine. That concatenation inside the file name is intentional and stays. The `modus` select for error-case moves keeps its branches. Only the path expressions change.

There are edge cases to think through. Combine treats a rooted later argument as a reset, so if `done` ever held an absolute path, the result would be that path rather than something under the folder. Here `done` probably holds only a file name, but that is worth confirming where it is produced. An empty `donefolder` now yields a relative `Success` instead of a root-relative `\Success`. Neither is really valid configuration, but the behaviour differs. The multi-argument overload needs .NET 4 or later, so I should check the project's target framework. Depending on the framework, Combine may throw `ArgumentException` on invalid path characters. That could surface in places where only `IOException` is caught, so a bad file name would fail differently than before.

Elsewhere, other parts of the project probably build paths the same way, for example inside `CALROZO` or wherever `sendfolder` and `donefolder` are configured. Those still need a look so the behaviour is consistent, but this class can be fixed on its own.

A test should configure the done folder with and without a trailing backslash and check that both produce identical paths for the Success, Error and Logs folders, the daily subfolder, the log file and the moved file. It should also pin down the collision case: a second file with the same name gets the timestamp prefix inside the dated folder. The attachment path passed to the mail call should be checked the same way, with and without a trailing separator on `sendfolder`.